The auto-hook (挂机) settings panel offers two low-health escape rules: "use a random-teleport item" and "use a return-to-town item" when HP drops below a threshold. Today those thresholds cannot be adjusted, are not saved with the rest of the hook settings, and are never acted on while auto-fighting. Players should be able to set both percentages, see them shown in the row labels, and have them survive reopening the panel. During auto-fight, the carried teleport stone and then the return-home item should be used automatically once HP falls below each threshold.

At present the hook test enters the world as a warrior and opens the settings panel through the SheZhi button and mBgList2. It toggles hook8 and PickUp_White, saves, and checks that the PlayerPrefs keys hook8, pickUp_White and hook9 were written. It then chooses an HP potion, reopens the panel to confirm the toggles stuck, and starts auto-fight to check nothing is attacked in a safe spot. Nothing in that flow covers the 3_RandomProHP and 3_EscapeHP rows. The need is for those two rows to become working, persisted thresholds that drive item use while hooked.

On the UI side, each row needs a value a player can edit. The test harness already has an "input" command, so I will treat each row as an input control holding a fraction such as 0.8. The label then shows it as a green percentage in the form "[00ff00]80%[-] 时，使用 随机传送物品", and the escape row reads "使用 回城传送物品". Before any edit the random row should display 60%; the escape default I still need to check. On SaveButton the values go into PlayerPrefs as whole percents under random_pro_hp and escape_pro_hp, alongside the existing hook keys. Reopening the panel must read them back, not reset to the defaults. I am choosing integer percents over a stored float so these keys match the GetInt pattern the other hook keys use, and converting at the boundary is straightforward.

The runtime half lives in the auto-fight loop. While mAutoFightState is active, compare current HP to max HP against both thresholds. The random-teleport threshold is normally the higher one, so it fires first and uses item 10001. If HP keeps falling past the escape threshold, use 10002 to return to town. Edge cases: the item may not be carried, in which case skip it quietly and do not retry every tick. Only one use should happen per dip, otherwise a single low-HP window burns several stones. A threshold of 0 should effectively disable the rule.

To make this testable, the test first has to buy the items. It finishes the first NPC task (J10NpcTaskTests.FinishFirstTask), opens the 购买药品 shop, checks Item4 is 随机传送石, buys Item4 and Item5, and waits until Carried(10001) and Carried(10002) are each 1. Then it needs a fight where HP actually drops. I will travel to 比奇森林 (bqsl) through the hook button and ClickObtainWay with the fly button, then attack.

The assertions should pin down the order. First 10001 is consumed and the player jumps more than 4 tiles (Manhattan distance) from (30,30) while staying on bqsl, which proves a random teleport and not a recall. Then 10002 is consumed and the player ends up on bqc at X 60, the town return point. The 80% and 50% thresholds are set far enough apart that the two triggers show up as separate steps.

Other files must change too: the settings panel controller for the input binding, the label formatting and the save/load; the hook or auto-fight logic for the HP checks and item use; and possibly the test world's shop and monster data so that bqsl monsters hit hard enough and the 60,x spawn point in bqc exists. I still need to confirm those against the server data.